The list named mainParts in the key-combination display formatter is misleading. It holds every non-modifier key, including non-modifier entries from the modifiers list, not just the main key. The name should say what the list actually collects, so readers stop misreading the ordering logic. Output must stay the same.

Right now the formatter splits every key with IsModifier. Modifier keys go into modifierParts and everything else goes into mainParts. This applies to the entries in modifiers and to mainKey alike. The non-modifier list is then appended after the modifiers, and the whole sequence is joined with " + " through displayName. The name mainParts suggests it holds the main key. It doesn't. In the example comment, modifiers A and LeftControl with main key LeftShift, the list ends up holding A, while LeftShift lands among the modifiers. A reader can easily misjudge the ordering because of that name.

I'll rename it to regularParts at its declaration, in both classification ternaries, and in the AddRange call. It is a purely local rename, so callers and behaviour are untouched, and the existing example comment still describes the result. Renaming modifierParts too is tempting, since by the end it holds everything. But it is used as the final combined list, and I'd rather keep this change minimal. Any existing test of the ordering, such as LeftControl + LeftShift + A, should keep passing unchanged.